The GameManager card logic (hand sorting, deck building, discard handling, card placement, undo and joker assignment) is hard to read and review. It is full of locals like num, num2 … num7, plus redundant casts and a leftover unused variable. Reviewers cannot tell at a glance which value is a suit index, a rank index, a spacing or an x offset, so layout and sorting bugs are easy to miss. I want these methods to read clearly, with names that say what each value means. Gameplay, sorting order, card positions and undo must behave exactly as they do today.

Throughout GameManager, scratch locals carry meaning only by position. In the hand-sorting code, num2 and num3 hold the id or idAlt taken from the sorted array. In SetCard, num and num2 are the suit and rank split from the card id, num3 is the value-major idAlt, num4 is the spacing between cards, num5 is the shift applied when spacing exceeds cardMaxDistance, num6 is the starting x, and num7 is the starting y, which depends on whether the card came from "Deck" or the discard pile. GetDiscardSprite and _short1Joker repeat the same suit/rank split under different numbers. The comments next to this code already describe these roles. The names just don't match them, so I'll rename each local to what the comments say it is: sortedId, suitPos, valuePos, idAlt, spacing, startShift, startX, startY, topId, handIndex, removedCount, cardsPerDeck, stepCards, score. In the card-layout method that reads playerID, num becomes pID, to match the pID already used in the draw-from-discard path.

The aim is zero behavior change, so I'm checking each spot where I do more than rename. The (float) casts on (count - 1), (cardStartAmount - 1), c and i can go. The other operand (cardFullSpace, spacing) already takes part in float arithmetic with 2f elsewhere, so it is probably a float, and dividing or multiplying a float by an int already gives a float result. If cardFullSpace turned out to be an int field, dropping the cast would switch to integer division, so I'll confirm its declared type before relying on this. Dropping "as GameObject" on Instantiate(card) is only valid if card is declared as a GameObject, so that the generic overload returns GameObject. That also still needs a quick check.

In the joker loop of deck building, the local numJoker is assigned from Data.instance.numJoker and never read. The loop bound already reads Data.instance.numJoker directly, so removing the local changes nothing. In the undo branch that removes a step's cards from a meld, num2 is captured once as cardList.Count - 1 and only used to start the outer loop. A for initializer is also evaluated once, so writing the expression inline there keeps the same starting index even though the inner loop removes items. The inner loop variable num4 becomes j, and the counter becomes removedCount. The early `continue` when k >= count and the break once removedCount reaches count stay as they are.

One naming case needs care. In _short1Joker, num starts as pos and gets 13, 26 or 39 added by suit before being stored as the card's id, so calling it id fits its final use. For the earlier cast to Card.CardValue it really means the rank, but the value and arithmetic are identical either way. I'm not touching any other logic I notice while reading. That includes the discardPile.Remove by value with duplicate ids across decks, and the suit index used for joker sprites in GetDiscardSprite, which is always 0 for ids of 52 and above. Those are separate concerns.

Nothing outside these methods references the locals, so no other file should need edits. The renames sit in separate methods or sibling blocks, so reusing sortedId or spacing in different scopes doesn't collide. The one exception is the loop index i in the discard-pile trim, which I'll check does not shadow anything in that method.

Since this is meant to be a pure rename, a test should pin down the observable results. Hand sorting by id and by idAlt should give the same card order as before. idAlt should come out as value*4+suit for ids under 52 and equal to id for jokers, for example 27 giving 6. SetCard should place cards at the same anchored x positions for a 14-card and a 3-card hand, including the cardMaxDistance cap and shift. Undo should restore meld contents and hand order unchanged.